The physics self-tests no longer build. The shooter frame, the body context used for swing sampling, and the carry-style lookup for held guns now take more inputs than these tests give them, and some shooter-state fields have new names. The tests need to build again and keep checking what they checked before: where a gun's muzzle renders compared with where shots start, how a carried gun follows the walk cycle, and how a swing's blade is kept above the floor. They should use neutral values for the new inputs, so that passing still means the same thing.

Right now these tests construct `CreatureHold.ShooterState` with named arguments `HeldArchetype` and `IsRolling` and stop at `ThrowProgress`. They build `BodyContext` from a scale and one flag, and they call `SceneRenderer.CarryStyleFor` with just the weapon, or with the weapon and an aiming flag. None of those shapes match the current APIs. The shooter state's held-item slot is now called `Held`, and the boolean slot that follows it is `Pistol`. After `ThrowProgress` the record also wants a clip with a weight and a replace flag, a swinging flag and a swing progress, a swing style, an off-hand item, and a reload progress. `BodyContext` gains a third boolean. `CarryStyleFor` now takes further flags after the weapon.

My rule for every new input is to give the value that leaves the pose the tests were written against unchanged. For the clip that means `default`, a weight of 0 and no replacement. It also means no swing with progress 0, a default swing style, and a null off hand. `Pistol` is false, because these are long guns like the musket. The third `BodyContext` flag is false. The added `CarryStyleFor` flags are false as well, and the aiming argument stays as it was where one was already passed. The single-argument call for the walking gun becomes an explicit not-aiming call, which is probably what it meant before. The shooter-state construction keeps named arguments because they make the renamed fields easy to check against the record. Positional arguments would hide a swap between two adjacent booleans or floats.

`ReloadProgress` is the one new input I don't set to zero. In the muzzle-agreement test the frame is built from the live mob, next to `m.AimPitch`, `m.FireRecoil` and `m.ThrowProgress`. So it should take `m.ReloadProgress` too. Otherwise the rendered muzzle could sit in a different place from the one the simulation fires from while a reload is playing, and the test is there to prevent exactly that kind of mismatch. The companion part of the self-test class does the same in its own muzzle check, and its `ShooterFrame` helper passes zeros and defaults. The two parts should stay consistent.

Some things sit outside this part of the file but change with it. The companion part of the class needs the same signature updates, and the `EntityManager` and `StructureCells.Replay` calls there have grown a parameter as well. The shield self-test and the footage scenes are moving to their own new shapes. I'll probably need to check the rest of the test suite for more callers of `ShooterState`, `BodyContext` and `CarryStyleFor`.

The tests keep their existing assertions. The blade guard still floors the sampled swing against the same frame the held model uses. The walking gun's pivot and tip still follow the holder's 1.3 rad facing. The rendered muzzle still matches the spot where shots spawn, for the mob case and for the fixed 0.7 facing case. If any of these starts failing once the code builds, that most likely means a neutral value I picked is not actually neutral, and not that a tolerance needs loosening.